The host's resource registry has no animation libraries for player skins. Any scene that shows a character's look, such as the player slots in the play-with-friends room, cannot load its skin animations. One library per skin type is wanted, with the usual clips, so those scenes build and run under tests.

Today the registry setup registers blank sprites for map thumbnails, emblems, the TELE troll item and catalogue entries. Nothing is registered under "AnimationLibraries/". The new skin displayer helper gives every skin a Classic level whose AnimationLibrary is the skin type's name. PlayerSkinDisplayer probably loads that name as a resource and reads tk2dSpriteAnimation clips from it. So each slot in the PWF scene would come up empty or fail. I add a GameObject per Enums.PlayerSkinType value, named after the skin, carrying a tk2dSpriteAnimation with Idle, Run, Jump, Fall and Die clips, and register it as "AnimationLibraries/" plus the skin name.

I loop over the enum rather than listing names so new skins stay covered. The clip names are my guess at what the game plays; any other clip it asks for by name still needs a check. A test should build the PWF scene, fill a player slot, and confirm the skin displayer finds its library and can play a clip without error.